In the exam/surgery/treatment grid, row-added handling, and for types 4 and 5 also selection and cell-edit handling, is unreliable. When loading the grid fails it can stop reacting, and repeated loads may run the same handling more than once. Each of these should respond exactly once, whether or not loading succeeded.

The fill routine wraps its work in a try with a catch that shows the exception through MessageBoxX.Show under the caption "检查手术治疗". Nothing runs after that catch, so if the fill throws, any event wiring the success path does is probably skipped. That leaves dgvExam without its RowsAdded, SelectionChanged or CurrentCellDirtyStateChanged handling. Reloading the grid can also repeat a plain subscription and stack duplicate handlers. I want one place that runs whether or not the fill succeeds. A finally block on the existing try is that place, and it beats copying the wiring into the catch. In it I detach and then reattach dataGridViewX1_RowsAdded. Only when type is 4 or 5 do I do the same for dgvExam_SelectionChanged and dgvExam_CurrentCellDirtyStateChanged. Detaching first makes the step idempotent, so calling it again never adds a second copy.

I still need to check where these handlers are attached today, in the designer or earlier in the try. A leftover subscription is cancelled by the detach, but it adds noise. Wiring after the fill does not keep the handlers from firing while rows are being populated on a reload, since the previous load's finally left them attached. A test should load the grid twice and check that each handler fires once per event. It should also force the fill to throw and check that the handlers are still attached. Finally, it should confirm that types other than 4 and 5 get no selection or dirty-state handler.